In the dope tutorial, the dope pickup graphic is switched off for good once the delay ends, when it should reappear so the player can pick it up and try again. The box-reset tutorial's pass-condition comment also describes collecting pickups rather than hopping boxes, which misleads readers.

In TutorialUseDope, the coroutine waits with WaitForSeconds(time) and then calls dopeGraphic.SetActiveRecursively(false). That hides a graphic the player has probably just used and seen vanish, so it never comes back. The intent after the wait is clearly to restore it, so I flip the argument to true. I keep SetActiveRecursively rather than switching to SetActive, to stay consistent with the rest of this code and keep the fix small. The delay runs on scaled time, so under the narcotic's slower time scale the graphic returns later in real seconds. That is expected, and the existing comment already says so.

In TutorialBoxReset, the comment above the loop over pickupgraphic says the segment passes when every renderer is disabled, meaning collected. For this segment the rule is the opposite: stumbling into a box hides it, and hopping over it keeps it. So a pass requires every renderer to still be enabled. I rewrite the comment to say that. I also need to confirm that the loop body and the `removed` flag actually test for enabled renderers. Tests should pin down two things. The dope graphic must be active again after the delay. And the box segment must pass only when no box has been hidden.